On a fresh save, the main menu shows the first-time start button and hides the regular Start button, but the hidden Start button still reacts to taps and can open the level select screen. Hidden menu buttons should ignore input. Separately, once the game scene loads from the menu, tapping Dash should leave the character in place.

MainMenuFollowsSavedProgress starts with no progress, waits one frame, and checks that "Button - First Time Start" is shown and "Button - Start" is not. It never checks that the hidden Start button is inert. The cause is probably that hiding only changes visibility, so the button stays clickable. I want the test to tap "Button - Start" right away and assert that "Level Select Screen" does not appear, instead of just waiting a frame. Tap probably does not advance a frame by itself, so the later wait becomes Frames(14) to keep the Exit button's interactable timing where it was. I need to confirm that assumption about Tap.

The fix probably goes in the menu code that hides buttons, so other conditionally hidden buttons may need the same treatment. That code still needs a look. Further down, after the load progress reaches 1f, the test taps "Button - Dash" before asserting that MainCharacter exists and MainMenu is gone. This pins down that input carried from the menu into gameplay does not break the loaded scene.